Products can carry discounts that apply to a particular user, to their tier (escalão), to their user class, or to a group they belong to. Today there is no way to ask a product what discount a given user is entitled to. A sale line therefore can't be priced correctly for that user. What's needed is for the product to answer that question: the best discount that applies to the user, or none.

Today the Produto class can report things such as stock per warehouse, but nothing on it relates to the discount rows. The new ProdutoDesconto entity can already judge whether it applies to a user through AplicaSe. That covers the individual user, tier, user class and group cases. For the other types (cycle, year, class) it returns false. What's missing is a way, starting from the product, to gather those rows and pick one number. I'll add GetDescontosByUtilizador, which loads ProdutoDescontoList.GetByProduto(this), keeps the fractions whose AplicaSe is true, and returns them all. That list is useful for display. Then GetDescontoByUtilizador returns the largest of them, or 0 when the list is empty. I use the largest rather than stacking or summing, so a user is never charged more than their best entitlement and the result can't go above the largest stored fraction. Max throws on an empty sequence, so the explicit zero case is needed, and that needs System.Linq.

The test should cover two tiers with discounts of 1 and 0.5, a tier-less user with an individual 0.1, and an unsaved visitor who gets 0. It should also check that a document line for 1.46 with the 0.5 discount totals 0.73.